Tree containers built from Civil points lose their DB/DBIM key property, so the exported tree can no longer be linked back to its source point. Its properties should carry both the point's full information, property sets included, and the key, with nothing listed twice.

Right now the tree container gets its key from SetDBDBIMKeyProperty right after its name is set. Then the point's properties are gathered on a throwaway CpiObject, and treecontainer.Properties is set to dummy.Properties. If SetDBDBIMKeyProperty writes into the container's Properties, as it probably does, that assignment replaces the collection and throws the key away. The simplest fix is to move the key call after the assignment. Merging into the existing collection would also work, but it adds code for no gain.

The code also opens the point with ta.GetObject and calls CivilHelper.SetExtendedDataProperties on top of SetCpiPointProperties. I expect SetCpiPointProperties to handle property sets itself, so the separate call would add the same entries twice; I still need to confirm that in PointInformation. If it does, I drop that call and the now-unused dbobj. A test should check that a tree container has the key property, keeps the point's properties and property sets, and has no duplicate names.